The name-based property setters on the business objects convert date values to UTC themselves before assigning SubmitDateTime, ResponseDateTime and LastModifiedDate. According to the comments, the property setters also convert. Setting a date by name should behave exactly like assigning the property directly, with a single, clearly owned UTC conversion, and this should hold across every business object.

Today each name-based branch runs Convert.ChangeType on the incoming value, calls ToUniversalTime, and hands the result to the property. The comments say the property setter converts again and rely on a UTC-kind value passing through unchanged. So the outcome is probably right today, but UTC handling is split between two places and the comments read differently in each class. One says a local value is "treated as local once and then as UTC". Another says Unspecified input is treated as local on both conversions. I would rather not depend on that. I'll drop the call in the dispatch code so the value reaches the setter with its Kind intact, and let the setter own the conversion. I am not adding a guard in both places.

That only works if every setter really does convert. I need to check each SubmitDateTime, ResponseDateTime and LastModifiedDate setter, including those in other classes. The null branches stay as they are. A test should assign Local, Unspecified and Utc values, including parsed strings, by name and directly, and assert that the stored values match.